The example's PrintingHost keeps public lists of every proxy and stub attached to it, yet nothing reads them. The host is meant to show only which calls it receives, and the unused storage suggests it owns or manages these objects. The example should go back to simply printing each call.

PrintingHost implements IRmiHost. Its AttachProxy and AttachStub each add the passed object to a public list, Proxies or Stubs, then print the type name. The doc comment says the host "keeps what it is given and prints each call." As far as I can tell the class itself never reads those lists again. Before removing them I still need to confirm that the rest of the example, such as a Main that walks Proxies or Stubs, does not use them. If it does, that code has to change along with this. My aim is to make the host only print. The other choice would be to keep the lists and add something that uses them, but that adds state an example does not need.

So I drop both fields. AttachProxy and AttachStub keep their Console.WriteLine output exactly as it is, and ShowNotImplementedRmiWarning, PostCheckReadMessage and IsSimplePacketMode stay as they are. The summary comment changes to "prints each call". With List gone, the System.Collections.Generic using directive is no longer needed. A test should check that attaching still prints "AttachProxy: " or "AttachStub: " followed by the type name, and that the class still meets IRmiHost.